In the concentration and reading-rejection code, some local variables have single-letter or cryptic names. One holds the index of the element that affects another element's concentration in the recursive calculation. One holds the final clamped concentration returned from that routine. One is a flag that decides whether a whole reading is accepted or rejected. These names make already dense code harder to follow and review. The variables should have names that say what they hold. Behaviour and results must stay exactly as they are.

In the recursive concentration routine, when the recursion depth for an effecting element is still below 49, the code takes `m.fmAnProg.anProg.indEfEl[i, el] - 1` and stores it in `b`. That value is the zero-based index of the element whose concentration feeds into `kMul`. It then uses it to choose between `fAbs`, `bufMAPefRel` and `bufMAPefAbs`. At the end of the routine, the concentration is clamped at zero and copied into `f` before `indStac[el]` is decremented and `f` is returned. In the rejection handling, `fm` is set to 1 if any column of the reading is exactly "1". Then every column is either masked with `val & 252` or has bit 0 set with `val | 1`. None of these names say what the value means, so a reader has to reconstruct it each time.

I plan to rename `b` to `efEl`, `f` to `res` and `fm` to `fAccept`. The new names match the surrounding comments: the "effecting element", the returned result, and the "whole reading is accepted" rule. I'm leaving the logic alone. The depth check on `nStac` still repeats the `indEfEl[i, el] - 1` expression. Moving the new variable above that check would read more cleanly, but it would change the code's shape, so I'll keep this a pure rename. The odd accept/reject semantics described in the comment are also outside this scope.

The main risk is a name clash. C# forbids a local from sharing a name with another local in an enclosing or overlapping scope. So I need to check that `efEl`, `res` and `fAccept` are not already declared elsewhere in those methods, including in other loop bodies. Nothing outside these methods refers to these locals, so nothing else needs to change. For verification, the build has to succeed. Existing results must also match before and after: computed concentrations for a sample program, and the masked values written into `dtMAPDel` for readings with and without a "1" column.